The test that checks which plug-ins MEF finds builds its own copy of the example host's catalog logic. That copy is an AssemblyCatalog over the plug-in assembly, with a per-type fallback for when the WPF views cannot load under Mono. Because of this, the test can pass even if the host's real catalog drifts away from it. The test should exercise the same catalog the host actually uses, so that what it checks matches what the host will load.

Today PluginsFoundByMef builds an AssemblyCatalog over the ArrayTomoPluginManager assembly and forces its Parts. On a ReflectionTypeLoadException it falls back to a TypeCatalog over the types that did load and that HasExports accepts. HasExports catches TypeLoadException and FileNotFoundException per type. The host's Catalog(assemblyPath) carries the same AssemblyCatalog-then-per-type idea. Keeping two copies means the test checks its own copy rather than the host's, and the two can quietly diverge on Mono, where PresentationFramework is missing.

I would rather call the host's method than keep the copy in step by hand, so Catalog in Host.Program has to become public instead of private. The test can then pass it typeof(ArrayTomoPluginManager).Assembly.Location, since Catalog takes a path and not an Assembly. After that HasExports, the try/catch, and the Reflection and Primitives usings serve no purpose and can go. The test project also has to reference the Host project; that still needs a look. The test should keep pinning down that a CompositionContainer over that catalog yields the expected IPluginFactory exports. It should hold both where WPF loads and under Mono, where the fallback path runs.